With several compose windows open, the add-in needs to keep each one separate. Messages and the send handling should reach only the window they belong to, and closing a window should release what it holds. Two other things go wrong today. First, once share links have been written into a mail body, a later update can move the link block to another position. Second, views that refresh on the links-updated notification can read the links before the config has been saved, so they show stale data.

The wrapper handles one compose window. I'm giving it a constructor that takes the Inspector, grabs its MailItem, and creates a GUID context id. The constructor stores that id on the item with AddUserDefinedProperty under Constant.CONTEXT_ID, so Application_ItemSend in ThisAddIn can find the wrapper by reading the property back. The same id goes to RegisterMessages, so each window only hears its own messages. ThisAddIn builds a wrapper in NewInspector, but only for unsent MailItems, and keys it by ContextId. To undo all that I'm adding Inspector_Close. It unregisters the messages, detaches both Close handlers, and calls RemoveWrapper, so a closed window leaves nothing behind in the dictionary.

In the message handler, _linkPosition is currently overwritten with obj.LinkPosition every time, even after links are already in the body. The result is that the next write can put the block somewhere else. I'll only take the new position while _links is null or empty, and once links exist the block stays where it is. A null list makes the count check evaluate false, so the first message still sets the position.

In the save path, UpdateSendlixMessage goes out right after UpdateLinks. That is before the FTP links are merged and before configService.SaveConfig runs. Anyone who reloads config on that message can therefore read an old list. Moving the broadcast to after SaveConfig fixes the order. The save already runs even when the RalbeTec refresh fails, so the notification will fire in that case too. MessengerHelper sends it on the add-in dispatcher.

Tests should pin down four things. The link position stays unchanged once links exist. The position is still taken when the list is empty. The broadcast comes after the save. Closing a window removes its wrapper and stops its messages.